The CMS content service client opens a service proxy in each of its user, group and permission lookups (GetAllUsers, GetAccountPermissionByPath, GetAllGroupsIDsByPath and the rest), but never releases it. Under sustained use, channels or connections probably pile up, which leads to exhausted connection limits, timeouts or degraded throughput on the CMS side. Every one of these calls should release its proxy when it finishes, whether the remote call succeeds or throws, so that repeated lookups keep steady resource usage. Logging and profiling around each call should behave exactly as they do today.

Each method in this client follows the same pattern. It records a start time and a profiler method name, and it works with a local `proxy` inside a try block. The finally block writes a debug log line with the elapsed seconds and then calls `ClientsProfiler.Done(profilerMethodName)`. Nothing in that finally block touches `proxy`. The proxy is a service client, most likely a channel. It is left for the garbage collector or the server timeout to reclaim, and until then it can hold a connection slot. That would explain resource exhaustion when these permission and access lookups are called often, for example once per path.

The codebase already has a `CloseService` helper that other clients presumably use on their proxies, so I want to reuse it rather than write new close or abort logic. I still need to confirm that it is reachable from this class and what it does. It should close a healthy channel, abort a faulted one, and swallow or log failures during close. If it can throw, calling it in finally could mask the original exception or skip `ClientsProfiler.Done`, so I have to check that.

The finally block is the right home for the release. An exception from the remote call is caught and handled earlier in each method, and the proxy is released regardless of which path was taken. I place the call after the END log line and before `ClientsProfiler.Done`. That keeps the timing log unchanged and leaves the profiler close as the last action, as it is now. Wrapping each proxy in a using block is the other option. I reject it because disposing a faulted WCF-style channel can throw and hide the real error, and a using block would force restructuring around the existing try, catch and finally in sixteen methods.

There are edge cases. The proxy may never be assigned if creating it fails, so the finally block would see a null or unassigned local. Whether that compiles depends on how `proxy` is declared, and it only works safely if `CloseService` tolerates null. I need to check both. A faulted proxy must be aborted, not closed, which again depends on the helper. Methods that return data have presumably already taken the result out of the proxy call before the finally block runs, so closing there does not cut off the returned value.

The same one-line addition goes into every lookup: GetAllUsers, GetAllUsersIDs, the account and group permission and effective-permission methods, the users-with-access and effective-users variants, and the groups-with-access and groups-by-path variants. No signatures change, and callers see no difference. I also want to scan the rest of this class for any method missed by the same pattern.

A test should pin down that after each method returns normally, the proxy it used ends up closed. When the remote call throws, the proxy should be aborted or closed and the caller should still see the original exception behaviour. `ClientsProfiler.Done` should still be invoked in both cases. A loop of many repeated calls should not grow the number of open channels. That needs a fake proxy or channel factory that counts open and closed instances.